When the scene decides which objects can receive a command, it does its own reflection lookup for a matching method name and parameter count. That check should use the same lookup the engine uses when it invokes the command, so the two cannot disagree about which objects can handle it.

In the default branch of the command parser, I build `args` from the optional argument, turning it into an int when it parses and passing the string otherwise. Then I filter `Engine.scene` for objects where some MonoBehaviour has a method, public or non-public instance, named `words[0]` with `args.Length` parameters. This is a second copy of method-resolution logic. If the engine resolves or invokes receivers differently, for example by matching on parameter types or walking base classes, this filter can report a receiver that the engine will not call, or reject one it would call.

I will route the check through `Engine.receiver(b, words[0], args.Length)` and treat a non-null result as a match. That lets me drop the `System.Reflection` import here. The engine side must expose `receiver` with that signature and probably use it on the dispatch path as well; I still need to check that. A test should cover zero and one argument, private methods, and the "no object of the scene receives" message when nothing matches.